The settings hamburger menu has no way to reach news, frequently asked questions or a contact page, so users cannot find them from the app. Those three entries should appear in the menu, each with a localized title and a visible icon, and selecting one should lead to its page.

There is also a bug when leaving the settings view. The help page's embedded browser is never reset. The about page's browser is reset in its place, and that fails whenever help has a browser but about does not. Both pages should be reset independently and without errors.

Today the menu is built from three parallel arrays: the localized titles in menuItems, the icon names in menuImgs and the selection keys in menuItemTags. A loop over a hard-coded `i < 10` reads all three by index into listofMenuItems, and the collection is bound to lbHamburgerMenuItems once it is full. Adding entries therefore means extending every array in step and raising the bound. If the bound is left at ten, the new entries are silently dropped. If any array is shorter than the bound, indexing throws.

For the new entries, the titles come from three new resource strings on Properties.Resources: News, FQsAsks and ContactWithUS. Those have to exist in the resource files for every supported culture, and that work is outside this file. For the icons I reuse libraryIcon, helpIcon and groupIcon. The doc comment says a name without a packed PNG under Assets/HamburgerMenuIcons shows an empty slot, so reusing shipped images avoids blank icons until dedicated ones exist. The tags are "news", "FQs" and "contact". ListOfSelectMenu compares tags with exact, case-sensitive equality, so it needs matching branches spelled the same way. Without them the entries appear but do nothing. I still need to look at that method and add or check those branches.

I could derive the loop bound from menuItems.Length instead of writing 13. I keep the explicit count so the comment's contract stays visible: at least thirteen elements per array, in matching order. I also update both comments that still say ten so they do not mislead the next person who extends the menu.

The teardown bug is a copy-paste slip. The code checks `HelpAppUC.WebView2Code != null` and then assigns `About.WebView2Code.Source`. So the help browser is never pointed back at localhost. If About's browser is null while help's is not, this throws a null reference before the separate About check runs. The fix is to assign to HelpAppUC.WebView2Code under its own null check. The existing About block already handles the about browser correctly, so it stays as it is.

A test should pin down that the three arrays have equal length and that the loop produces thirteen MenuList items. It should check that every menuImgs name resolves to a packed image, and that every tag, including the three new ones, is handled by ListOfSelectMenu. For teardown, a test should cover help's browser set while About's is null: no exception, and help's Source is reset to localhost. This is probably awkward to run outside WPF, so it may end up as a manual check.